The orders window's start date should follow the configured "get orders from past number of days" setting. Today nothing checks that a stored value such as -3 days actually presets the "from" date when the window opens. This needs coverage so that regressions in date handling get noticed.

The existing test opens the orders window inside a Modals scope. It checks that auto-settlement ran for order 1002 and that the invoice FV/1/2026 got its paid amount and payment method. It never checks the date range the window starts with. So the GetOrdersFromPastNumberOfDays setting in ConfigCommon could be ignored, or applied with the wrong sign, and the test would still pass. I'll set that value to -3 and persist it through ConfigLoader.Save() before OpenOrders(). The form then loads the setting the same way it would in production, rather than reading a value that only exists in memory.

After the window opens, I read the private dtpOrdersDateFrom picker through Ui.Field<DateTimePicker>. I assert it equals DateTime.Today.AddDays(-3). I compare against Today rather than Now, because the picker probably holds only a date; that guess still needs a look. The config is stored as a negative number, so the test pins down that the form adds the value rather than subtracting it. Whether the saved setting leaks into other tests depends on how TestEnvironment isolates config, and that is worth checking. The assertions that already exist stay the same.